The private helper that reads CSS style settings from the Settings\Certificate\CSS\ registry area has an unexplained numeric suffix in its name. That makes it look like one of several variants and is confusing to read and search for. It should have a clean, descriptive name, with its behaviour unchanged.

The method LoadStyleSettings4 takes a keyword and a tag name by reference. It reads the settings under Settings\Certificate\CSS\ plus that keyword through the AlbeVioBase instance. According to its summary, it includes only settings that have a value, and a non-empty "Tag" value replaces tagName. The trailing "4" is unclear and suggests siblings that may not exist. I'm renaming it to LoadStyleSettings and leaving the body and signature untouched, so nothing it returns changes.

The method is private, so its callers are limited to this class. The one I know of is the placeholder-replacement code that matches "[key]" in a subnode's InnerHtml and swaps subNode.Name when the returned tag differs. That call needs updating. Before renaming, I still need to search the class for any other references to LoadStyleSettings4. I also need to confirm no existing LoadStyleSettings overload with the same parameters is already there, because that would cause a clash.

No new test is needed beyond a build and the existing rendering checks. These should show that placeholder substitution and the tag-name swap produce the same output as before.